The real-estate income grid rejects valid rent term dates. The text shown in the rent term from and rent term to cells is written in the column's display format, and the check parses it with the process culture instead. When the two formats differ, correctly entered dates fail validation. The check should accept whatever the cells display.

The validation reads the display text of the RENT_TERM_FROMColumn and RENT_TERM_TOColumn cells. It passes that text to DateTime.TryParse with no format provider, so the current thread culture decides how the string is read. The grid column has its own FormatInfo, which probably governs how the date is rendered into Text. When that differs from the thread culture (for example, a different date order or separators), parsing fails and the check returns false for a perfectly valid row. The fix is to parse with the same provider the column uses, passing the cell's Column.FormatInfo and DateTimeStyles.None. Parsing the cell's underlying Value instead is also possible, but the check works on Text, so keeping the text and matching its culture is the smaller step.

I need to check that DateTimeStyles resolves, meaning System.Globalization is imported. I also need to check what happens when FormatInfo is null. TryParse should then fall back to the current culture, so behaviour stays as it is today. A test should set a column FormatInfo that differs from the thread culture, enter dates whose meaning depends on the culture, and confirm that both fields now pass.